Several stretches of the stagger, clutch, writhe and hang code use terse names: K, pel, reg, drec, am, cH, pH, bL/bR and kL/kR. They slow down anyone tuning the physics. kL and kR are the worst case. They read like left and right, but they are really the chest and hips targets under a held point. I want these names replaced with ones that say what each value is, and the comments brought into line with them. Nothing may change in behaviour: every force, chance, threshold and target must stay exactly as it is now.

The queued push pass reads u.K and multiplies it by UnSnapRatio or CounterRatio to scale each kick. The comment there calls K "the stored strength", so readers need the comment to decode the field. The clutch block stores the hips position, or the wound point when there is no puppet, in a variable called pel. The writhe pass puts the chosen muscle index in reg. In the hang pass, drec holds one over MuscleRecoverSeconds (with a floor of 0.05). am holds the held arm's muscle list, and cH and pH hold the chest and hips rigidbodies. bL and bR hold the two ankle bodies, and kL and kR hold the pull targets. None of this is wrong. The problem is only that the names hide meaning.

kL and kR are the names most likely to cause a real mistake. The comment beside them says the chest target sits 0.5 m below the held point and the hips target sits 1 m below it. It also says each target is kept at least 0.5 m and 0.25 m above the feet. The L/R suffix, though, suggests two sides of the body, and someone could easily pair the wrong clamp with the wrong body. I will name them after what they are: the chest target and the hips target. The ankle bodies take foot names, because the comment already talks about keeping targets above the feet. The rigidbodies become chest and hips, the arm list becomes arm, and drec becomes a recover rate.

I could simply add more comments and leave the names alone. But the comments are already doing the work the names should do, and they drift out of date. Renaming is cheaper to maintain. The same cleanup of short names like sm, now0, bod, animEv, glockHeld and len0 is happening in the neighbouring files, so this file should follow the same style.

The field K belongs to the queued-push class next to Dir, Due, ChestM, HeadM and HipsM. Renaming it to Kick means every place that assigns it has to change as well. That is probably where the pushes are queued, and I still need to find it and check it across the project. The comment example, where 0.5 times a ratio of 0.4 gives 0.2, stays as it is and just uses the new name.

The main risk is name collisions. In the clutch block, pel becomes hips, so I have to check that no hips variable is already in scope there. The hang loop also gets a local hips rigidbody, and the same check applies. In the writhe pass, the new muscle local must not clash with any muscles identifier in that scope. Some short names stay. The Vector3 d in the clutch block and the Downed d in the writhe pass already sit in separate scopes, so I leave them as they are. The chances in the writhe pass do not change: 0.5 and 0.8 for p, and the 0.3, 0.35 and 0.6 scales. The Pull gains of 8 and 1.5 and the -999 floor sentinel do not change either.

A test should confirm that nothing behaves differently. The project has to compile with the renamed field everywhere it is used. A fixed-seed run of a stagger, a writhe and a hang should give the same velocity changes and pull targets as before. In particular, the chest should still be pulled toward the point 0.5 m below and the hips toward the point 1 m below, with the same clamps above the feet.